On the stock adjustment screen, after I confirm an order that is not the first in the list, the list reloads. The grid's focus, the screen's current order and the enabled state of its buttons do not reliably agree afterwards, so a later action could hit a different order from the one highlighted. After a reload, the first row should be focused and the screen's current order and buttons should follow it.

When Confirm is pressed on FrmStockAdjust, the order list reloads. The trouble comes when the focused row is further down, so the reload lands under an unchanged focused row. The grid's FocusedRowHandle, the screen's adListmodel field and buttons such as Check can then disagree. The comment in the move-location test describes the old behaviour: the reload happened "under an unchanged focused row", and the workaround was to leave the row and come back. I want the reload to focus the first row explicitly and make the current model and button states follow that row. Keeping the previous row index is the other option the code suggests, but after the list changes that index can point at a different order.

The test creates three orders and focuses whichever of them sits lowest. It keeps the object in row 0, presses Confirm, and waits until row 0 holds a different object, which shows the reload has happened. It then checks three things: FocusedRowHandle is 0, adListmodel is the same object as row 0, and Check is enabled exactly when that order's Status is "1". The move-location test comment should be updated to match. That test's workaround still handles the case where its own order is not the first row.